In the Planner add-in, resolving groups to plans and fetching the details of a single task block on async batch calls from synchronous code. This can hang the add-in when called on a thread with a synchronization context, such as the Office UI thread. These calls should finish reliably without deadlocking.

Right now the synchronous methods call ResolveGroupsToPlansBatchedAsync and GetTaskDetailsBatchedAsync and read .Result directly. If the caller's thread has a synchronization context, which is likely for an add-in running on a UI thread, any await inside those async methods that does not use ConfigureAwait(false) tries to resume on that same thread. That thread is blocked in .Result, so neither side can proceed and the add-in deadlocks.

Converting the callers to async all the way up would be the cleaner fix, but it changes signatures the rest of the add-in probably depends on. Adding ConfigureAwait(false) throughout the async chain would also work, but it has to cover every await, and one missed await still deadlocks. Wrapping each call in Task.Run starts the async work on the thread pool, where there is no context to capture, so blocking on .Result is fine. Exceptions still come out wrapped in an AggregateException, as they do now. The null handling after each call stays the same. A test should call both methods from inside a single-threaded synchronization context and check that they return.